Multi-line text is measured wrongly. When an earlier line is wider than the last one, the reported total width is too small, so layout or background boxes clip the text. The width should match the widest line. Also, when a font file cannot be loaded, the font is still cached and returned as if it had loaded. A failed load should give no font.

In the layout pass, a newline or carriage return resets cursorX to 0 and moves cursorY down by lineHeight. The width each earlier line reached is thrown away at that point. At the end, TotalWidth is the larger of the final cursorX and lineRawWidth. I can't tell from this code alone whether lineRawWidth tracks every line, so the widest earlier line is probably lost. I'll keep a running widestLineX and update it just before cursorX is reset on each line break. TotalWidth then becomes the max of widestLineX, the final cursorX and lineRawWidth. Folding it into the existing max keeps the single-line result the same. A CRLF pair hits the reset path only once, because of the i++ skip. Tests should cover a long first line with a short last line, text ending in a newline, and CRLF input.

Separately, the font loader ignores what LoadDynamicFont returns. A missing or corrupt file is still stored in _fontCache and handed back. I'll check for Error.Ok and return null on failure, before anything is cached, so a later call can retry. Callers of this loader probably need a look to make sure they handle null. A test should confirm that a bad path gives null and leaves the cache empty.